Pushing onto this double stack with BuildAssembly fails once the backing array is exactly full: the value lands past the end of the array and throws instead of the stack growing. Pushes must always succeed, growing storage as needed, with existing values left at their positions.

BuildAssembly tests whether Top is still below Items.Length before moving Top. Only after that test does it advance Top and write the value at Items[Top]. When Top sits on the last slot, the test still sees room, so no growth happens. Top then moves to Items.Length and the write goes out of range. The capacity test is looking at the old top, but the write uses the new one.

I could rewrite the condition to check the position one ahead. However, those opaque AllocateDockingPane constants already sit in the comparison. Moving the increment of Top ahead of the check is simpler and makes the test guard the exact index about to be written. The copy keeps positions, so Bottom and Top stay valid, and I will reword the summary comment to say the check uses the advanced Top. This assumes the fixed growth step is at least one slot, so that a single grow always covers the new index. Any pop or peek code should still be checked for a similar ordering issue. A test should push exactly capacity plus one values and read them all back in order, with no exception.